The main form decrypts the stored connection string and the stored logon with an unqualified `Pomocne.Deszyfruj`. Now that the project also uses code where another `Pomocne` can be in scope, that name no longer points clearly at one helper. The form should always decrypt with the DlaInsERT helper, the same one the document and client pages and the new tests use to encrypt and decrypt these settings. This matters because a connection string set through that helper must open the same database in the form, in its pages and in the tests.

Today the form calls `Pomocne.Deszyfruj` in about ten places. Each call reads `Settings.Default.StringPolaczenia` or `Settings.Default.LogonUser`. The decrypted connection string feeds the `SqlConnection` objects, `ScrReg`, the parsing of server and database, and the `UstawKontrolki` calls on `ctrlDoWyslania1` and `ctrlKlienci1`. The decrypted logon gives the numeric `id_usera` from field 0 and the user name and password pieces. All of these calls rely on the `using` directives to decide which `Pomocne` the name means.

The new code around this form names the helper in full. `ctrlDoWyslania.ZasilGrida` calls `DlaInsERT.Pomocne.Deszyfruj`. The test constructor stores the connection string with `DlaInsERT.Pomocne.Szyfruj`. Both are written that way probably because another `Pomocne` is now reachable, most likely from the DPD library namespace `i_KurierDPD`, which the tests also import. Two types with the same simple name under two `using` directives give an ambiguous reference, or worse, could quietly bind to a helper with a different cipher. The form has to agree with what the tests and the pages write, so I want every decrypt call here to name `DlaInsERT.Pomocne` explicitly.

I see other ways to do this. I could drop the `using` that brings in the second `Pomocne`, but this form probably still needs other types from that namespace, such as the login or registration classes, so removing it risks breaking unrelated lines. I could add a `using Pomocne = DlaInsERT.Pomocne;` alias. That works, but it keeps the short name and hides which helper is meant, and the new control and the tests already use the qualified form. Writing the full name at each call site matches them and leaves nothing to resolve.

The behaviour should not change at all. The same settings are read and the same method is meant, so `Convert.ToInt32(...Split('|')[0])` still throws on a non-numeric field 0. As the comment says, the grids then keep their previous user. The connection opened for `LogowanieGT` is still closed by its `using` block, and the `sek` default for Windows authentication is untouched. I have to be careful to replace every call in the form, including both `UstawKontrolki` calls and the two lookup queries on `adr__Ewid` that read the company name and the NIP. One missed call would still be ambiguous, or would decrypt with the wrong helper. I also need to check `ctrlKlienci` and any other file in this project that still writes `Pomocne` without qualification, because the same problem applies there.

Nothing else in the form needs to change. The `Settings` keys, the SQL text, and the order of calls all stay as they are. The `using DlaInsERT` directive, if it is there, can stay harmlessly, since the qualified name does not depend on it.

For testing, the main point is that a connection string encrypted with `DlaInsERT.Pomocne.Szyfruj`, as `ProgramTesty` does, gets decrypted by the form into the exact same plain string. `UstawKontrolki` and the `adr__Ewid` lookups should then reach the test database. A round trip on the logon is also worth pinning: an encrypted `"<id>|..."` should come back with that numeric id. Beyond that, the project simply has to compile with both namespaces imported.